The unit ids "pack" and "pcs" are typed out as bare strings across billing, cart lines, batch and opening-stock entry, stock editing and selling. A typo in any one of them would fail silently: a unit never matches, a row falls back to the wrong level, or a rate is picked wrong, and nothing catches it. I want every place that names or compares a selling unit to use one shared definition on the packing type. Behaviour and the stored unit values should not change at all.

Today BillingVm picks a fresh line's unit with a literal choice between "pcs" and "pack". It picks loose when stock is above zero, below PerPack, and the packing sells loose. The SetPack and SetPcs commands pass those same literals to SetUnit. Recalc compares unit against "pack" to decide which conversion text to show. The same strings also sit in CartLine's default Unit and SoldUnit, in CartRow's IsPack and IsPcs, in the defaults of the batch and opening row models, in MedicineStockVm's fallback, and in Selling's slice logic. Nothing ties them together, so a misspelling in one place would never be noticed.

I'll give Packing two named constants, PackUnit and Pcs, and replace each literal with them. The values must stay exactly "pack" and "pcs". Saved lines, UnitChoice ids and Packing.Name or Factor lookups probably key on those strings, so a switch to an enum would mean changing persistence and the choice lists too. That is far more than this cleanup needs. Constants keep every comparison ordinal and the same as now.

In CartRow the bare name Packing is already taken by the instance property it uses for PcsLabel, so that file needs the fully qualified CymeNia.Domain.Packing. The doc comments that say "pack" can stay, since they describe the value. A test should pin down the constants' values. It should also check that a fresh bill line still opens loose only when stock is short of a pack and loose sale is allowed. SetPack and SetPcs should still toggle IsPack and IsPcs. A split slice should still fall back to pcs when the quantity is not whole packs.